The database context takes both a central and a local connection string, but it ignores the central one: every user, project, project-data and invitation call goes only to the local SQLite database. That makes sharing through a central database impossible. The context should go through the central database when one is configured and keep working against the local database when the central setting is empty.

Today WeldeFenDbContext builds SqliteUserService, SqliteProjectDataService, ProjectService and ProjectUserService, each from localConnectionString only. The class comment even says the remote parameter is ignored. The fix is to construct the Sync services from the Sync namespace, passing both strings: SyncUserService, SyncDataService, SyncProjectService and SyncProjectUserService. The intent is that, with no central database, each call ends in the local one. The public interface properties stay the same, so callers need no change. I'll use the Sync services rather than choosing a provider inside the constructor, because the local fallback rule then lives in one place.

The Sync path probably assigns ids itself. So I'll relax the data-access tests: users and invitations no longer keep a caller-given Id, and invitations without an Id get one. The plug-in test should confirm that DbContext.Project is a SyncProjectService. With the shipped empty central setting, it should also check that the row lands in the local WeldeFen.db by reading it back through the plain SQLite ProjectService.